When the version server answers with something other than a version number, such as an HTML error page, the new-version check throws instead of quietly reporting that no update is available. It should simply say nothing. The request URL may also be getting a doubled slash.

Today the check hands the downloaded text straight to VersionComparer.IsFirstVersionHigherThanSecond, with versionId as the second argument. The comment already warns that the payload must be a dotted list of integers and that anything else throws at that point. So a "Not Found" page from the server escapes as an exception rather than giving a null result. I'll wrap only that comparison and return null on FormatException or OverflowException. Those are probably what parsing each part throws, covering text and over-long numbers. I keep the catch this narrow on purpose, so other faults still surface. Checking the format up front would mean repeating the comparer's parsing rules. A catch around the whole method would also hide unrelated errors.

Separately, the download joins baseHostName, "/" and finalUrl. finalUrl probably already starts with a slash, so I'll join them directly. That still needs a look at how finalUrl is built. A test case should pin the error page: "<html>Not Found</html>" against running "2.0" must produce no message.